The shared helpers can read gzip-compressed text back, but they offer no matching way to write plain text compressed into a caller's stream without closing it. Configured paths also cannot name the user's temporary folder through a placeholder such as "{TEMP}". Both are needed for portable settings.

There is already a compressed-binary stream helper, CompressBinaryStream, and a reader, DecompressStream, that returns the text with ReadToEnd. I want the writing side to sit on top of CompressBinaryStream rather than building a new GZipStream, so both directions share one format. I will encode the text as ASCII, wrap the output in a using block, and write the bytes. Disposing the wrapper flushes the gzip trailer. I still need to confirm that CompressBinaryStream leaves the underlying stream open, because the doc comment promises that. Any non-ASCII characters become '?', which probably suits the ASCII payloads this is for.

For paths, I will replace the placeholder with Path.GetTempPath(), trimming its trailing separator so that "{TEMP}\name" does not end up with a doubled separator. A null path passes through as null. An empty placeholder would make Replace throw. Tests should cover a round trip through DecompressStream with the output stream still usable afterwards, a single separator after expansion, and the null case.